The folder document list control is hard to maintain. Its private fields and helper methods have meaningless numbered names, such as string_0, bool_1, method_4, method_19 and method_22. You cannot tell from the name what a field holds or what a method does without reading it, and the class is split across several partial files. I want these members renamed to describe their purpose: the index-view template id and title, the select-document-dialog flag, the list loader, the view fillers, and the panel display helpers. Behaviour must stay exactly the same.

The control keeps its state in fields whose names say nothing. string_0 is the ID of the index template used by the index view. string_1 is that template's display name. bool_1 records whether the control runs in select-document-dialog mode. The methods are no better. method_4 reloads the document list whenever the folder property is set, on refresh, after an add into the current folder, and after a template is picked. method_11 and method_13 fill the general and index views. method_16 loads each document's index template. method_5 produces an item's display text. method_8 adds a thumbnail to the large-icon image list. method_19, method_20 and method_21 fill the document index, abstract and folder index panels. method_22 is the click handler for the index-template menu items. The comments beside the fields already describe them, so the names should say the same thing.

There is also a readability trap. The column setup method, method_2, declares local variables named bool_0 and bool_1. The local bool_1 shadows the field bool_1, which means something unrelated. In the same partial file, method_19 reuses bool_0 and bool_1 for "has a template" and "has a second row of fields". I'll rename those locals to hasTemplate, hasMoreFields and hasSecondRow so the field and the locals no longer share a name. The parameters named folderDocumentProperty_1 and folderProperty_0 become simply folder.

I'm choosing a straight rename over any restructuring. The loop in method_2 uses an odd form, a for with only a condition and a flag updated inside the body, and it is tempting to rewrite it as an ordinary counted loop. I won't do that here. Keeping this change to names only means it can be checked by reading alone, and no behaviour can shift. I'm also leaving the obscure Module1 calls used for registry keys and tags exactly as they are.

Because the class is partial, every reference in every part has to move together. Known references include the Click += subscription of method_22 in the menu-building code and the comparison that marks the current template's menu item as checked. They also include the use of string_0 when a new document is created in index-template view, and the call to method_19 after indexing a document. The definitions of method_4, method_5 and method_8 live in other parts, so they need renaming in the same pass. I still need to check the designer file for any handler wired up by name, and search for anything that refers to these members through strings or reflection. I should also confirm whether string_1 is read anywhere beyond being assigned in the click handler. The fields enmDocListView_0, imageList_0, list_0 and the event delegates keep their names for now.

On edge cases: the select-dialog flag is read again during load to re-apply IsSelectDocDlgMode. That reassignment still has to hit the setter that hides the new, import and fast-import buttons. The index view filter compares document.IndexTemplate.ID against the template ID. It must keep skipping documents with a null template, and documents whose template differs.

For verification, the main check is that the project compiles with no leftover old names. After that, a manual or UI-level test should pin down the following. Choosing a template from the index menu checks the index view item, unchecks the other two, and reloads the list with only matching documents. The menu marks the current template as checked. Opening the control in select-document-dialog mode hides the creation buttons. Selecting a document or folder still fills the index and abstract panels.